The NSF read dialog has no test for pressing Convert before any file is chosen and then cancelling. We want it pinned down that the user gets a single message, no background read starts, and the tree stays empty, so later changes can't quietly break this path.

Clicking the ReadNSF toolbar button opens a dialog whose btnConvert_Click and btnCancel_Click handlers drive the read. With no file picked, Convert should only report a message, and Cancel should close the dialog without handing anything back to readWorker. Nothing checks this today. Only tests change here, so I'm describing current behaviour, not fixing it. I'll use the existing Ui harness the way the nearby tests do. After form.Show I pump until ui.Dialogs has something, which is probably the startup dialog. Then I set ui.Answer to call both handlers on the dialog and click ReadNSF.

The assertions cover three things. First, ui.Messages holds exactly one entry, an empty string. That is what the harness records for the Convert-without-file message, and it also shows no second message pops up. Second, readWorker is not busy. Third, treeView1 has no nodes. Calling ui.Wait(500) before asserting gives a wrongly started worker time to show up as busy or to add nodes, so a late start isn't missed.